When the cash register takes in goods that are not yet in the `roba` table, every new item fails to save. The insert names `idTipRobe` twice, so MySQL rejects the whole statement. New items should be inserted. Each one should also record whether it is a service, the same way its goods type already does, so services are flagged correctly from the start.

The code builds one multi-row `INSERT INTO roba`, adding one value tuple per new item and stripping the trailing comma before it runs. The column list contains `idTipRobe` twice: once after `ProdajnaCena`, and again after `StaraSifra`. MySQL refuses a statement that names the same column twice, so no new item is ever inserted. The value tuple matches that mistake. Its first goods-type slot takes `if({4}, 4, 1)`, while the second slot gets a hard-coded `1`. Since that value sits just before `idPoslovniPartner`, the column meant for that position is clearly `Usluga`, not a second goods type.

I'll rename the second column to `Usluga` and fill it from the same `{4}` placeholder. That placeholder already decides the goods type, so service rows get goods type 4 and a matching service flag. Using it for both keeps them from disagreeing, which a fixed `1` could not do. Because `{4}` already works inside `if()`, it should also be a valid literal for `Usluga`. I still need to confirm that `roba` really has a `Usluga` column of a type that accepts that value.

The update statement sets `idTipRobe` but never sets `Usluga`. Whether existing items that become services need that flag updated still needs a look.

A test should insert one ordinary item and one service. It should then check that both rows exist, with `idTipRobe` of 1 and 4, `Usluga` matching, and `StaraSifra` and `Magacin` set as given.